Value conversion for item data and arguments goes through several small, unclearly named helpers scattered across files (SK.aen, SK.R and others), which makes the code hard to read and keep consistent. The wanted outcome is that these spots convert through the shared, clearly named MitaDex.Global conversion routines instead.

In this file, the methods that store a value under a key in dPI turn it into a string with SK.aen. That happens in the unconditional setter and in both branches of the version that takes overrideWhenEmpty. The typed argument getter turns booleans with SK.R before casting through object to T. Other files do the same job with their own opaque helpers: ZRI, WWA and other SK members for Guid?, int?, strings and booleans. I want these calls to go to global::MitaDex.Global.DBString and DBBool so one named set of routines does the conversion. Keeping the old helpers and only renaming them would leave the duplication in place.

I'm assuming DBString and DBBool treat null, empty and odd input the same way the old helpers do. I still need to check that, because the empty-value override depends on what the string conversion returns. The other files have to switch in step with this one. The comment that mentions SK.R is now stale. A test should cover null and empty values, and boolean argument parsing.